The test friends produced by FriendsTest get uids "test0" and up, but GuiTestUtils' random gifts come from senders "uid0" to "uid6". Because the two sets never match, test gifts can't be traced back to a synced friend. Make the test friends use the same uids as the gift senders.

Right now GetSyncFriendsString builds a JSON array of SyncFriend objects for indices 0 up to Count, and each one gets the uid "test" plus its index. The random FriendInfo builder also picks "test" plus a random index below Count. The gift senders in GuiTestUtils are "uid0" to "uid6", so nothing in this file can line up with them. My reading is that the gift senders are the fixed reference point, so the clean fix is to switch both places here to the "uid" prefix and leave GuiTestUtils alone. I'll update the doc comment to say why the prefix matters.

I still have to confirm that Count gives indices that fall inside uid0–uid6. I also need to check that no other test code depends on the "test" prefix. A test should check that each uid from GetSyncFriendsString and from the random FriendInfo is one of the gift sender uids.